There is no way to list appointments (ShumetShiret records) over a period. An administrator who wants to see who was appointed to which position between two dates cannot get that list. The appointments report page should show every appointment whose start date falls in a chosen date range, inclusive by day, optionally limited to one position. Each row should give the position, the holder, who appointed him, the start and end dates, and the holder's phone numbers.

Today this controller only builds parameters for saving a ShumetShiret row: the position id (Shumet_Ayinet), the holder, the Gregorian start and end dates, the description and the appointing user in Boss_UserID. Nothing reads appointments back for reporting. The report page needs a DataTable with the columns in a fixed order: position name, holder name, appointer name, start, end, phones. Two overloads make sense. One takes only the dates and one also takes a position id, where 0 means all.

I join AgelglotShumet for the position name and Agelgay for the holder with inner joins. Boss_UserID can be empty, because an appointment may be entered without an appointer, so that join must be a LEFT JOIN. Otherwise those rows would drop out. For names I reuse SpecialRepresentationsController.Name so the formatting matches other reports. I reuse HouseListReportsController.Range to bind @Start and @End, passing @Type alongside, rather than building the date parameters again here. Comparing date(s.Start_Date) makes the filter inclusive by day even if times are stored. Phones are gathered with a GROUP_CONCAT subquery so a holder with several numbers still gives one row. Rows come out in s.Id order. The System using is needed for DateTime.

A test should insert appointments inside and outside the range, one with no boss and one with a phone. It should then check that filter 0 returns only the in-range holders in insertion order, and that a position id narrows the list.